The protocol interpreter classes in Cl5k import a long list of GaltaVia namespaces, including the Config, List, Member and Packet.iTask ones. With so many imports, a short name like SaleMsg or Depart can resolve to the wrong type or become ambiguous. Delete-all replies must always be the GaltaVia.Data.Structure message type, and the files should compile cleanly without unused imports.

Today Interprete4DeleteAll in this file builds its reply with a bare `new SaleMsg()`. Which type that is depends on every using directive at the top of the file: GaltaVia.Config, GaltaVia.Data.Structure.Member, GaltaVia.Data.List and its sub-namespaces, and the whole set of GaltaVia.Packet.iTask Extra and Factory namespaces. If any of those namespaces holds a type of the same name, the compiler reports it as ambiguous, and a later addition of such a type to one of them does the same. The fix that touches the least code is to spell out GaltaVia.Data.Structure.SaleMsg at the construction site and to drop the imports this file probably does not use. The other option is to keep all the imports and add an alias, but that leaves the same trap open for the next short name.

The kept usings are System, Zaldetor, GaltaVia, GaltaVia.Data, GaltaVia.Data.Structure and the Zaldetor Serial and Ethernet namespaces. Other code in the file may still rely on the dropped namespaces, and a full build will show that. The sibling interpreters need the same treatment: their SaleMsg construction sites and, in one file, the Depart returns. A test should check that a delete-all reply is a GaltaVia.Data.Structure.SaleMsg and that the result and comm-state handling is otherwise unchanged.